HexCell's two fields, fnq and fnr, have names that say nothing. Anyone reading the pathing code or the tests has to look up the doc comment to learn that one is the cost and the other is the predecessor hex. Give them self-explanatory names so movement code and tests read plainly.

HexCell holds a Version fnq, the cost to reach a hex, and a Hex fnr, the hex it was reached from. A start hex points to itself. A Location property already wraps fnr. The names are unclear, and every reader depends on the comments. I'm renaming them to Cost and Previous, which match what the comments already say. I'm keeping them as public fields rather than converting them to properties, because that keeps the rename purely mechanical. Location stays as an alias that now forwards to Previous.

Every user has to follow: MovementResult.GetCost reading Major, the predecessor walk in the path method, the search in UnitPathing (seeding starts, adding step costs, the strict ToInt comparison), and the object initializers in MapTests. The comments that mention fnq and fnr need updating too. Other callers may exist and still need a search. Behaviour must not change, so the existing MapTests case with its start, road, occupied and end cells should pass unchanged apart from the field names.